Several local names in the configuration code are opaque and, in one case, misleading. The variable holding the language file path is called as if it were an XSD path, and it sits right beside the real XSD path in the script-generation routine. That makes it easy to pass the wrong value to the generator. The P/Invoke wrapper for the C runtime's wide scanf has a stray numeric suffix that hides which native function it calls. Rename these so the code says what each value is. Behaviour, console output and the native entry point must stay exactly as they are.

In the script-generation method, the language file from Program.Settings.m_sys7000M.LanguageFile is read into a local named pxsd. That local is printed after "Language:" and passed to sysconf_10.GenerateScript and sysconf_11.GenerateScript, in the argument slot after stmpl. Its neighbour sxsd really is the XSD path. Having pxsd and sxsd together invites a swap nobody would notice in review. I'm renaming it to languageFile so the name matches the setting it comes from and the label it is printed under.

The msvcrt class declares swscanf1 with EntryPoint = "swscanf". The suffix is unclear. There is only one overload, so it doesn't tell apart any variants, and it makes a reader wonder whether this is some special variant. I'm naming the managed method swscanf. The EntryPoint attribute stays, so the native binding is unchanged. The log-parsing call that clears gcMsg's pinned buffer and checks for a return of 9 changes only its method name. The comparison and the ref arguments stay as they are. I need to make sure no other overload named swscanf in that class would collide. This is the only declaration in the nested class, so it won't.

The same cleanup covers neighbouring code in other files, renamed in the same style. In the upload handler, oldOrTempPath becomes historyFile, because it is the path returned by History.NewId, which the BinToXml conversion writes into. In the schema loader, the iteration variable becomes schema. In the validation error reader, kip, koder, kstr, kindex and ecode become ptr, entry, errmsgPrefix, errmsgIndex and error. In each case the logic, the string constants and the order of entries added to the error logger stay exactly as they are. I'm not touching names that are already clear enough, such as sxsd, tpath, stmpl and xpstr.

There is no behaviour to test beyond "nothing changed". The project still needs to compile, since every rename is local or inside a private class. An existing run of script generation should still print the same Language line and produce the same script. Log parsing should still read nine fields per valid line, and the DllImport should still resolve the native swscanf.